The customer motor repository fails to compile after the data factory stopped returning an OLE DB–specific data adapter. Saving a new customer motor and updating the two split variants in the Motoren_Benutzer table should work again with whatever provider-neutral adapter the factory hands back. Without this, customer motors cannot be stored or edited.

In three places the repository builds a DataTable row through ToCustomerMotorDataRow. That happens once for the insert into Motoren_Benutzer and once each for the updates with split1 or split2 set to False. Each place then opens a Using block that declares the adapter as OleDbDataAdapter, takes it from _dataFactoryCustomer.GetDataAdapter, and calls Update(table). The factory's return type has probably moved to the ADO.NET base class. An adapter typed that way can no longer be assigned to an OleDbDataAdapter variable without a cast, so these declarations break.

I'll declare the variables as Common.DbDataAdapter. Casting back to OleDbDataAdapter would tie this code to OLE DB again and fail at runtime if another provider is returned. Update(DataTable) exists on DbDataAdapter, so nothing else in the blocks needs to change. The Using disposal still works. I still need to check the rest of the file and other repositories for OleDb-typed adapters or commands. A test should insert a motor and update it through both split paths, then confirm the rows are stored.